The circle barrage should fire its waves faster when the player has the fire rate boost, the same way other cannons speed up. Its active duration also needs to shrink along with the wave spacing, so that every wave still fires before the timer ends.

Right now CircleBarrageAbility sizes its Duration as (waves - 1) * FireRate + 0.3, so the duration depends on FireRate directly. Its summary promises one wave per second. If the fire rate boost shortens the real interval between waves, a Duration tied to the raw FireRate no longer matches the spacing the waves actually get. Too short a duration cuts off the last waves. Too long leaves dead time at the end. The quantity that matters is the real gap between shots. The CannonAbility base probably exposes it, or will need to, as TimeBetweenShots, with the boost already applied.

I'll compute Duration from TimeBetweenShots instead of FireRate, keeping the 0.3 s margin. I'll also reword the summary and the example so they talk about waves being 1 s apart rather than "FireRate 1". The base class or the firing loop probably needs to change too, so the boost actually affects TimeBetweenShots. I still need to check that. One edge case is waves = 1, which gives a duration of just 0.3 s. A test should check that with the boost active, all configured waves fire before the timer ends and Duration shrinks in proportion.